The DrivePack filter-bank editor code is cluttered with casts that do nothing: values that are already UInt16 get cast to UInt16 again. The same pattern shows up in neighbouring DrivePack files. This noise makes the SVID arithmetic harder to read and review. The code should carry only the conversions it actually needs, and behaviour must stay exactly the same.

In this file, `startSVID` is declared as UInt16 and assigned from `DRADETIAUtils.GetStartSVID(fFilterBank)`. One site casts the result of that call to UInt16, and another casts `startSVID` to UInt16 again before passing it to `SetOneFilterToDefault(UInt16)`. The click handler wraps `(sender as TeltaNexSelectorButton).SVID` in a UInt16 cast before calling `setDeleteDisable`. The declaration `UInt16 startSVID = DRADETIAUtils.GetStartSVID(fFilterBank);` compiles without a cast, so `GetStartSVID` must already return UInt16 and both of those casts are identity conversions. The button cast is redundant only if `TeltaNexSelectorButton.SVID` is ushort, which I should confirm. The same dropped `(ushort)` on `spAttackTime.SVID` suggests it is. If it turns out to be int, the build will catch it.

I keep the casts on `startSVID + 5`, `+ 10` and `+ 15`. In C#, adding to a ushort promotes the result to int, so those casts are real narrowings and removing them would break the build. No test should change, because the code compiles to the same thing. A clean build plus one reset of a filter bank to defaults is enough to confirm it. I apply the same cleanup to the sibling DrivePack files, such as the `(ushort)` casts on SVID indexers and literals, in the same pass.